The two tree-node classes behind the live-room tree are named GroupLiveRoomInfo1 and GroupLiveRoomInfo2. The names say nothing about what each node is. The "1" class is the top-level category node: it carries an icon and holds rooms. The "2" class is a single live room that holds its video pages. Because of the numeric suffixes, readers keep mixing up which level is which, and both classes carry the same doc comment. Please give them names that describe their role in the tree. Update the view model, the tests and any other references so the project still builds and behaves exactly as before.

The view model exposes a static LiveRoomTreeViewItemsSource of GroupLiveRoomInfo1. On first load it creates one such node per dictionary key, with an id of "G" plus the enum value and a name from LibHelper.GetEnumDes. On refresh it looks each group up by that id. For every room it casts the matching child to GroupLiveRoomInfo2 and passes it to UpdateGroupLiveRoomInfo2, which creates the room node if it is missing. It then drops children that the server no longer returns. A lookup method finds a group by id, casts the room child to GroupLiveRoomInfo2, and returns the page whose PageType and Id match. The logic is fine. The problem is that the type names encode tree depth as a digit, and the "1" class inherits from the "2" class, which makes them harder still to read.

I am renaming the room node to GroupLiveRoomInfo, the room under a group. I am renaming the category node to LiveRoomGroupInfo, since it is the group itself. The inheritance stays as it is: the group node still derives from the room node, because it needs the same Children collection plus an Icon. One option is to flatten the hierarchy so the group does not subclass the room. That would change behaviour, because Children is typed as ObservableCollection<LiveRoomInfo> and the casts depend on it, and it goes beyond what this task asks for. I am also renaming the helper to UpdateGroupLiveRoomInfo so it matches the new type, and renaming nothing else.

The risky part is that the two new names look alike. Each old occurrence has to map to the right new name. GroupLiveRoomInfo1 becomes LiveRoomGroupInfo, and GroupLiveRoomInfo2 becomes GroupLiveRoomInfo. Mixing them up would probably still compile in a few places, because one class derives from the other, so a wrong "as" cast could quietly return null. That is why I check each cast by hand instead of trusting the compiler. The tests cast Children to the room type, so they move to GroupLiveRoomInfo.

Other places probably reference these classes as well. XAML DataTemplates or HierarchicalDataTemplates keyed on x:DataType, and any converters or page code that switch on the node type, still need a look, since XAML type references may not fail at compile time in the same way. Serialization by type name also needs checking, if there is any.

No new behaviour needs testing. The existing tests should pass unchanged apart from the type name. They already pin down the order of groups and children, the two page types per room, and the eight pages in LiveRoomList. They also check that the flattened room children equal LiveRoomList after a refresh, which covers the cast path through the renamed room type.